Once the SignalR background service has been stopped or disposed, it keeps trying to reconnect. The handler that runs when the hub connection closes retries every 60 seconds with no limit, and it only exits when a start succeeds. So a shutdown made on purpose can be undone by the retry loop, or the loop can keep running against a disposed connection forever. A deliberate stop or dispose should end the retrying for good. A later explicit start should still behave as it does now.

The `Closed` handler on `_conn` runs a `while (true)` loop. On each pass it tries to start the connection again, and between tries it waits. Nothing outside the handler can end that loop. `StopAsync` stops the connection when its state is not `Disconnected`, and that stop itself probably fires `Closed`. That would start the very retry loop the caller wanted to avoid. `DisposeAsync` disposes `_conn`, `_http` and `_downloadGate`, but any retry loop already running goes on and keeps calling into a disposed connection.

I'll have the loop check a stop flag on every pass. `StopAsync` and `DisposeAsync` both set the flag, and `StartAsync` clears it, so starting again after a stop still works. The flag is set and read on different threads, because the `Closed` callback does not run on the caller's thread, so I'll mark the field `volatile`. I considered a `CancellationTokenSource` instead. It would let the flag interrupt the wait between tries, not just block the next one. But it needs renewing on every start and disposing with care, and a plain flag is enough to make sure no further start is attempted. One drawback: a loop that is in the middle of its wait can still finish one more pass before it checks the flag. `StopAsync` sets the flag first, before stopping the connection, so the `Closed` event it triggers sees the flag already set.

Tests should pin down three things. After `StopAsync`, a `Closed` event leads to no further start attempts. After `DisposeAsync`, the loop ends. Calling `StartAsync` after a stop clears the flag, so reconnect-on-close works again.